The customer-rating dropdown on the after-sale service completion form offers the return-visit feedback entries, not service ratings. Staff need the dropdown to list the enabled service-evaluation options, maintainable from the UniqueS data menu, so each visit records a real service rating.

The form fills comboBoxKeHuPingJiaHeShi from UniqueS.GetList using the 回访反馈 flag and the 普通 enable state. That is the return-visit feedback category, not a rating category, so the customer rating borrows options meant for something else. I am switching the list to the 服务评价 flag. The main menu also needs a matching UniqueS.dll entry and a case in the data-table switch, so administrators can create and edit those entries. Otherwise the dropdown would be empty with no way to fill it.

The preselection below matches by display text, so an order that stored a 回访反馈 name will not match any new 服务评价 entry. Such orders will probably open with no rating selected, and I need to check how that case is handled. A test should confirm that only enabled 服务评价 items appear, and that an existing rating whose name matches is still preselected.